The toggle bound to block "PSCUSTOMRAZEMsda" is named UseProgramNames in the dialog code. That name is misleading. The toggle does not control program names. It decides whether a combined group file is posted for the parent when there are several output groups. Anyone reading or changing the post logic gets the wrong idea. The field should carry a name that matches what it does, and the dialog's behaviour should stay exactly the same.

Today the field UseProgramNames is looked up from "PSCUSTOMRAZEMsda". The code that reads it is about posting a combined group file. In the post routine it gates groupFileWanted, but only when outputGroups.Count is greater than 1 and the toggle is enabled. In the selection handler it is hidden when a group is picked and shown in the other branch, via SetBlockShow. At setup it is hidden when UseGeometryNames is off. None of this has anything to do with program names. The comment near the lookups already warns that field names don't follow block IDs, and that the list is the only mapping, so a wrong field name is the real hazard here.

I'll rename the field to PostGroupFile and leave the block ID alone. Changing the ID would mean editing the dialog layout file, and it gains nothing. I'll update the declaration and the FindBlock assignment in this file. The other uses, in the init, selection-update and post code, have to change with it, or the class won't compile. I'd also search for any remaining reference, such as reflection or string use, though that's probably none. The behaviour must not change, so a check should confirm the toggle still shows and hides the same way. It should also confirm the combined file is still written only with more than one output group and the toggle enabled and checked.